The installer test only checks that installutil exits with code zero, so it can pass even if our installer's commit step never runs. Tests need to be able to read what a launched host process prints, so this test can confirm the commit hook actually fired.

Hosts.Run starts a process with UseShellExecute off, standard input redirected, and the working directory set to the app's base directory. Standard output is not redirected, so a caller can't read what the child prints. The test InstallerRunsUnderInstallUtil only asserts the exit code. I want it to also check that the output contains "OnCommitted". I'll add an optional redirectOutput parameter that defaults to False and feeds RedirectStandardOutput. That way every existing caller keeps its current behaviour. Turning redirection on for every caller would be wrong, because output that nobody reads could fill the pipe and stall those hosts.

There is a deadlock risk here. The test calls WaitForExit(60000) before ReadToEnd. If installutil writes more than the pipe buffer holds, it blocks and the wait times out. Its output is probably small, but it would be more robust to read before waiting. The test should pin down both exit code zero and the presence of "OnCommitted" in standard output.